The PDV payment area only lets the operator type an amount, and every amount confirmed there is recorded as cash. There is no way to say that a payment is by cheque, card or any other method the till accepts. That forces operators to work around the screen and leaves payment records wrong. The payment area should offer the till's payment methods next to the amount: the standard methods, cheque with each of its cheque payment conditions, and the TEF managers used as payment methods. Cash should be preselected, and the chosen method should be passed on with the amount.

Today, when the payment screen waits for payment, it shows textBoxEntrada holding the outstanding total. When the operator confirms, informarValorPagamento parses the value and raises EventoValorPagamentoInformado. The form of payment in that event is always the one from ObterFormaPagamentoPadrao(ClassesFormaPagamento.Dinheiro), and no condition or TEF manager goes with it. The event args already carry FormaPagamento, CondicaoPagamento and GerenciadorTEFPreSelecionado, so the business side can probably take other methods already. Only the screen offers no choice.

I'll add a second ListBox to the payment content, just below the amount box, with a MaxHeight of 200. It should not share listBoxOpcoes. That list belongs to the ComunicacaoUsuario menu prompts: it is collapsed when the payment mode starts, and its Return key confirms a menu option. Mixing the two would break prompts that come up during payment. The new list is visible exactly when textBoxEntrada is visible, meaning while waiting for payment and not finalizing. It gets filled each time it turns visible, so it follows the current cache.

The list items need to hold more than a description, so I'll use a small private class with Descricao, FormaPagamento, CondicaoPagamento and GerenciadorTEF. Its ToString returns the description, which means no DisplayMemberPath is needed. This matters because Descricao is a field, not a property, and field binding would not work. Filling the list works like this. If CacheDados.FormasPagamentoPadrao is null, I call DefinirFormasPagamentoPadrao first. Each standard method gets one entry. The cheque class also gets one entry per condition from RecuperarListaCondicoesPagamento(TiposCondicaoPagamento.Cheque). Each of CacheDados.GerenciadoresTEFUsadosComoFormaPagamento, when that list isn't null, becomes a card-class entry carrying its manager. Cash is selected by FindIndex. If there is no cash entry, FindIndex returns -1 and nothing is selected, which is fine.

The event args need the same fallback. If nothing is selected, informarValorPagamento still sends cash with a null condition and a null manager, so the current behaviour holds in that case. Otherwise it sends the selected option's form, condition and manager.

On the keyboard side, the operator types the amount and presses Enter in textBoxEntrada. After choosing a method with the arrows, they should be able to press Enter right there. So I'll attach textBoxEntrada_KeyDown to the list's KeyDown as well. That handler probably reads only the key and the text box text, not the sender, but I need to check that it doesn't assume the sender is the text box. One edge case is the card entries for TEF managers: their FormaPagamento comes from ObterFormaPagamentoPadrao(Cartao), and that could be null if no card default is configured. The FindIndex lambda reads o.FormaPagamento.Classe, so a null there would throw. Whether the card default always exists is something to confirm. The file header comment should also mention that the payment area now carries a payment method.

Tests should check several things. Cash is preselected. Each cheque condition appears as its own entry whose description is the cheque description plus " - " plus the condition. TEF managers appear with their own manager attached. With no selection, the event sends cash and null extras. Choosing an entry sends exactly that entry's form, condition and manager. Pressing Enter on the list confirms the amount. The list is hidden when the text box is hidden, for example while finalizing.